In the upload action sequence, the second value handed to the timer worker is held in a local named `withRestart`. That name does not match what the value is or how it is used, so readers are misled about what the timer does after the delay. The variable should be named for its real meaning, with no change in behaviour.

For SW_HIF_UPLOAD and SW_DIRECTORY_CREATE, the code builds a list of strings for backgroundWorkerTimer: the next action, a boolean, and a delay in milliseconds (4000 and 1000). It then starts the worker. The boolean is always false and is called `withRestart`. The worker probably reads that second value as a switch for showing progress during the wait, not for a restart. I still need to check that against the code that reads it, in the timer's DoWork and in backgroundWorkerTimer_RunWorkerCompleted. I'm renaming the local to `doProgressBar` so the caller says what the worker does with it.

This is a local rename only. The values, their order in timerParameters and the delays stay the same, so the worker gets exactly the same strings as before. I won't change the list format, for example by passing a typed object, because that would mean editing the consumer too. The rest of the method may contain other cases that still use `withRestart`. I need to rename every use in the method so it still compiles. A test would only need to confirm that the parameter list still carries the next action, "False", and the delay.